The built game scene is missing two pieces of the original level setup. First, the world has no bouncers. There is no wall or slab underground that knocks the worm back, and no bouncer in the air to send a falling worm back up. Second, every critter is hit on a small trigger on its own root object, so the cow's hit area is the same size as a human's and does not match its wider body. Both pieces should be restored so the worm's movement and the cow's hits behave as they should.

Today Critter builds the prefab, puts a FigSprite on it, and calls Trigger on the root with a 16 by 24 box tagged "Critter". It then adds DORDANOR_ActorBase and sets score, human points and acceleration. Human and Cow both go through this path, so they get identical hit boxes. The scene also never creates any DORDANOR_BounceCollider objects, so the bounce behaviour exists in code but nothing in the world uses it.

For the cow, I'll add an optional flag that defaults to false, so the human call and any other callers stay exactly as they are. When the flag is set, I create a "Body" child offset by 4 in y with a wider 32 by 20 trigger tagged "Critter". I give that child a DORDANOR_ObjPassCollision whose parentObj is the actor, so hits on the body still reach the actor. To do that, the actor has to be added before the branch so the reference exists; I'll move the AddComponent up. I also need to keep the root from getting its own trigger in that case, otherwise the cow would be hit twice. I'm using the pass-collision component instead of just resizing the root trigger because Trigger's signature offers no offset, and the existing component is built for exactly this kind of child hit area.

For the bouncers, I'll add a small helper that makes an object named after the bounce type and gives it a trigger of the given size. It adds DORDANOR_BounceCollider with bounceType set and bounceSpeed 12. With that, the scene gets three bouncers: a HorizBump wall at 1800, -150 sized 40 by 200, a VertBump slab at 1300, -300 sized 200 by 20, and a Bounce at 700, 120 sized 200 by 20 in the air. Naming each object by ToString() gives a stable name for tests to find. Trigger is called here without a tag, which I assume is allowed; I should confirm its default.

The test should pin down the air bouncer. It makes the worm leap, waits until it is airborne and falling with direction above 180, then moves the "Bounce" object onto the "Mouth". After one frame it checks that direction is back between 45 and 135, pointing upward. It would also be worth checking that the cow prefab has a Body child carrying the Critter trigger, and no root trigger.